The cross-reference scope code in the layout formatting namespace is hard to read. The merge loop names its dictionary entries with unclear names like @value and @value2, and IsInScope uses flag and flag2 for its two conditions. A reader cannot tell which entry is the content and which is the element, or what each boolean means. Give these locals descriptive names so the scoping rules are easy to follow. Behaviour must stay exactly the same.

The merge goes over referencesByContent, keyed by content Id. For each content it goes over that content's BoundsMap of CrossReference, keyed by element Id. Each element that IsInScope accepts is written into contentReferences, so when an element Id repeats across contents, the last one wins. Both loop variables have unclear names, @value and @value2, and it is easy to pass the wrong key into IsInScope. Its argument order is elementId, pageIndex, contentId, currentContentId, scope. I'm renaming them contentEntry and elementEntry so each call site reads correctly against that order.

In IsInScope, flag holds contentId <= currentContentId, and flag2 starts true. For scope 3, flag2 becomes whether referencesByPage has the page and that page has the element. The method returns flag2 when flag is true, and false otherwise. I'll call them contentInScope and registeredOnPage, which matches the existing comments. I could also fold the logic into one return expression. But keeping the structure identical makes the pure-rename intent obvious and avoids touching evaluation order. Nothing outside these locals changes. Existing tests for scopes 1 and 3 should stay green. Any test worth adding would check that a duplicate element Id keeps the last reference, and that scope 3 rejects elements not registered on the page.